The reasons a game launch gets blocked use names that don't match the rest of the app's vocabulary. Settings and rules are being renamed project-wide, for example to weekday/weekend limits, schedule enabled, grace minutes and all days. The game block reasons should say "device locked" and "game daily limit used" in the same consistent terms, so that what parents see and what the code says line up.

GameLimitEngine first asks ScheduleEngine.Evaluate whether the device is locked right now. If it is, it returns a GameDecision with GameBlockReason.TimeBlocked. It then works out gameRemainingSec as limitSec minus usedForGame, and when that is at or below zero it returns GameLimitReached. The logic is fine. The problem is naming: the other files are renaming QuotaWeekdayMinutes to WeekdayLimitMinutes, Enabled to ScheduleEnabled, AutoLockWarnMinutesBefore to MaxGraceMinutes and RuleDays.EveryDay to All. So the enum members should become DeviceLocked and GameDailyLimitUsed. I'll only swap the reason values and keep the conditions exactly as they are, including the less-than-or-equal-to-zero boundary.

The enum declaration has to change as well, and so does every consumer: UI strings, logging, and any place the reason is persisted or sent by name. Stored names would no longer match the new members. Tests should check that a locked schedule gives DeviceLocked, and that usage exactly equal to the limit gives GameDailyLimitUsed.